Zone (小区) records often end up duplicated under the same name, and the desktop client has no way to clean them up. An administrator should be able to see a paged list of zone names that occur more than once, open the duplicates for one name, choose which record to keep, and fold the others into it. The client also needs to fetch the map address from the system service. Without this, duplicate zones keep splitting houses and follow-ups across separate records. The operation should be recorded against the user who performs it.

The SystemManager SOAP client proxy already exposes a set of query methods that return DataTables, including paged ones that pass recordCount and pageCount by ref and read them back from the response. It has nothing for finding or merging duplicate zones, and nothing that returns a map URL. The new merge form needs those operations, since it calls sysService.GeRepeatZoneList with a where clause, a page index and two ref counters. That spelling, GeRepeatZoneList, is unusual. I keep it because the proxy's method name and SOAP action have to match exactly what the service publishes.

I follow the existing wrapped, literal, document-style pattern and do not hand-write anything different. For the paged call, the response order is the returned table first, then the two ref outputs, so I read results[1] into recordCount and results[2] into pageCount. This matches the other paged methods. GetMergeZone takes a zone name and returns its duplicates as a DataTable. MergeZone takes the kept zoneId, a string of mergeIds, and userName, and returns a bool. The separator expected inside mergeIds is decided on the server and still needs a look so the form builds the string correctly. GetMapUrl takes no arguments and returns a string.

Unlike the new list methods on the Zone, HouseFollow, RentHouse and House proxies, GeRepeatZoneList takes no authority DataTable. Merging is an admin operation, and the form restricts it through RestrictOper on the toolbar. The server needs to expose these four operations under the tempuri.org namespace, or every call fails at runtime. The form's designer and resources, and whatever menu entry opens it, probably change alongside this as well.

To test, I would check several things against a running service:
- The paged call returns correct counts, and they update the page labels.
- The first-page and next-page buttons enable and disable at the bounds.
- Calling MergeZone with an empty mergeIds is handled sensibly.
- After a merge, the repeat list refreshes and the merged name drops out when only one record remains.